On machines whose regional settings use a comma as the decimal separator, the difference fields in the power system view are coloured wrongly or not at all. The values are written with a period, and parsing them follows the user's culture. Colouring and the limit check should read these values the same way on every locale. An empty field should be skipped rather than crash.

Two places call double.TryParse on the first space-separated token. One is the loop over difference fields, which casts each colour control to LabelTextBoxInfoOnlineControl and then colours it. The other reads the limit from checkBoxNumericUpDownOnlineControl. Both use the overload that takes the current culture. The values are written with a period, so on a German-style locale "5.01" parses as 501 or fails, depending on the group-separator rules. The green/red band then shifts, or the field silently keeps its old colours. In the loop, control.Value can probably be null for an empty field. That would make Split throw instead of letting the field be skipped, which is what the comment promises.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls, not to swap separators by hand. Float allows a sign and an exponent but no thousands separators, which matches plain numeric output. In the loop I null-propagate Value; TryParse on null returns false, so the field is skipped. Tests should set CurrentCulture to de-DE and check two things. With a limit of 5, a value of 5.01 shows red. A null Value keeps its colours and does not throw.